On the suspension page, the start and end date edits are registered with a date type value as their first argument, not the length of the field they edit. Each edit should carry its own field's defined length, so limits match the field definitions.

Right now the suspension page registers the start and end date pickers through AddMSAEdit with MSAEditControl.MSAEditPaieType.Date as the first argument. The other pages have the same problem with different sources: MSAColonne, MSAChampsAUtiliser or ChampsMSA cast to int. Those values probably aren't the number the edit control expects, and each page guesses differently. The field objects already expose Longueur, so the cleanest fix is to pass ChampsDateDebutSuspension.Longueur and ChampsDateFinSuspension.Longueur. Then the field definition is the one source of truth, and I don't need yet another mapping enum that could drift.

The code already dereferences Suspension.Champs… in these calls before the null check on Suspension further down. So reading Longueur probably adds no new null risk, though it's worth a look. The code-list call on this page still passes a literal 2, which probably needs checking separately. The sibling pages for the emitter, employee and date change get the same treatment. A test should confirm each registered date edit carries the Longueur of its own field.